On machines whose culture uses a comma as the decimal separator, numeric command arguments such as "Pulse,2.5*" are misparsed or dropped. Two other faults also need fixing. A failed connect leaves the driver stuck in a "trying to connect" state. TimeSinceLastUpdate reports a huge age before any update has arrived.

The command handler reads the number between the comma and the star with decimal.TryParse, which uses the current thread culture. Under de-DE the value "2.5" is either rejected, so the handler returns silently, or read with the wrong separator. The protocol always uses a dot, so I parse with NumberStyles.Number and CultureInfo.InvariantCulture. Changing the thread culture would be the wrong fix, because it is the caller's state. The test should switch to de-DE, send "SetPressureOffset,12.0*" and "Pulse,2.5*", and expect ":calp,12*" and ":pulse,2.5*" in the device output.

In Connected, connectionState is set to TryingToConnect before SharedResources.Connect is called. If Connect throws, the state stays that way, and it probably blocks later attempts. I catch the exception, reset the state to NotConnected and rethrow, so the caller still sees the error.

While LastPXDRUpdateTime is still DateTime.MinValue, subtracting it from now gives a huge age. For that case I return -1.0 so clients can tell that no data has arrived yet.